The VB.NET code generator writes source that does not compile or behaves wrongly. Attributes end in ">_" with no space before the underscore, so VB does not read them as line continuations. Constructors that match a parameter to an underscore-prefixed field assign to a member that was never declared. A read-write array property's Set takes the element type, not the property's type. Out parameters come out as ByVal, so callers never see the value. Collection element types skip keyword mapping, giving "List(Of int)". Generated VB should compile and keep the intended semantics.

Every renderer that emits attributes (enums, delegates, interfaces, classes, structs, constructors, events, fields, indexers, methods, properties, and the interface member variants) formats each one as the attribute in angle brackets immediately followed by "_" and a newline. VB only treats an underscore as a line continuation when whitespace comes before it, so "<Serializable>_" is a syntax error. The fix is to put a space before the underscore in every one of those format strings. Continuation stays the chosen form rather than, say, putting the attribute on the same line as the declaration, because the rest of each renderer already appends the line start and modifiers on the next line and I want that layout unchanged.

In the constructor body, for both the class loop and the second loop over fields, a parameter matches a field either by identical name or when the field is the parameter name with a leading underscore. The second branch formats the target as "Me.p_" plus the parameter name. Fields, however, are declared as "p_" plus the field name, so a field "_name" is declared "p__name" while the assignment writes "Me.p_name". The existing comment even states the mismatch. Both branches should use f.Name for the target and p.Name for the value, and the comment should say both forms follow the field declaration. I have to fix both loops; fixing one would leave structs, or whichever type the second loop handles, still broken.

For properties, when ArrayToGenericList (uparray) is on and the property is an array, the declaration says "As List(Of T)", otherwise "As T" with "()" appended for arrays. The Set accessor, though, always takes RenderTypeName(prp.Type), the bare element type, so assigning Value to the backing field is a type mismatch for any array property. I'll make the Set parameter reproduce exactly the same three-way type as the property header, and replace the comment that described the divergence as intended. The getter is unaffected.

RenderParameter appends ByRef only for Ref and ByVal only for Value, so Out gets neither and VB defaults it to ByVal, silently discarding the callee's writes. VB has no out keyword; ByRef is the closest match, so Out joins Ref in the ByRef condition. Value and Params handling stay as they are.

In the collection lookup, a matching collection name returns "List(Of " plus tc.Type raw, so "int" stays "int". Passing tc.Type through RenderTypeName maps keywords and also expands nested collection names. One edge case: if a collection's element type names the collection itself, the recursion would not terminate; that configuration is probably nonsensical, but it deserves a look at how collections are defined.

Tests should generate VB for a small model and check the text: an attribute line ends with "> _"; a constructor with parameter "name" and field "_name" emits "Me.p__name = name"; an array read-write property yields a Set parameter "List(Of ...)" with uparray on and "T()" with it off; an Out parameter starts with "ByRef "; and a collection of "int" renders as "List(Of Integer)", assuming that is what the keyword mapping produces for "int". Ideally the output is also compiled by the VB compiler to confirm it parses.